When a GST setup is reopened for editing, tax masters ticked in the GSTR-1 tax-section trees, such as Deemed Export, do not show as ticked. Saving the setup again can then quietly drop mappings that were stored. Ticked sections should come back ticked and survive later saves.

While filling the setup's tree views, the loop over `tvwTreeView.Nodes` gives special handling to a fixed list of tab values. These are Expenses, OtherCharges, the three loose/bale expense options, and 21 through 27. The GSTR-1 tax sections, 10 to 14, are not in that list. Their rows, which are keyed by a tax master with FormId 0, probably fall through to the general branch, so their nodes never get ticked. I add the range 10 to 14 as a single bound check rather than five more equality tests. I also extend the comment, keeping the note that 21 to 27 must match the inward delete check.

This depends on the details query reporting SetupOption -1 for FormId-0 tax-master rows. It also depends on the applicable-forms query returning Documents Issued details as form rows. A test should tick a GSTR-1 section, a GSTR-2 section and a Documents Issued form, then check the stored rows. It should reopen the setup to confirm each stays ticked, and confirm that unticking Documents Issued leaves the other two in place.